The shared bitmap and byte helpers in BITools declare RtlCompareMemory as a direct import from ntdll. That call fails anywhere ntdll does not exist, such as a non-Windows test run. It should give the same result on every platform. Separately, GetBorderTextureBrush should be callable as an extension on a Bitmap.

Right now RtlCompareMemory is a DllImport from ntdll.dll. It returns how many leading bytes of two memory blocks match, and callers in the dot-matrix code probably use it to test for equal pixel buffers. Outside Windows, or wherever that library is absent, the first call throws a DllNotFoundException. That would break test runs of the conversion helpers. I'll write it as a managed method with the same name, signature and return meaning, so no caller has to change. It steps through both pointers with Marshal.ReadByte and stops at the first mismatch or at Length. A Length of zero or less returns 0. I'm choosing this over a per-platform branch because it's simpler, and the slower speed is fine at these buffer sizes.

I'm also adding `this` to the Bitmap parameter of GetBorderTextureBrush. That lets callers write border.GetBorderTextureBrush(angle). The existing static-call form keeps working. A test should cover full, partial and zero-length matches.